In the article editor, many controls do nothing when used. Clicking the image button does not open the "Lägg till bild på vara" picture dialog, and the change, remove and copy image menu items are dead. The purchase-price toggle does not work, and the picture box border does not react on hover. Leaving the hot-kitchen printer box does not save the printer name. Bar-code copy/paste, EAN-13 settings, the campaign-discount editors, the stock link, the splitter on resize and the combination-discount tab switch are also inert. All of these should respond as they did before, so users can manage article photos, printers and discounts again.

The handler bodies in ArticleUserControl all look complete. ImageUltraButton_Click calls SelectPicture("Lägg till bild på vara"). ImageChangeToolStripMenuItem_Click opens "Ändra bild på vara". ImageRemoveToolStripMenuItem_Click clears PhotoUltraPictureBox.Image. The MouseHover and MouseLeave handlers switch the picture box border between Rounded4 and None. Each is wrapped in Try/Catch. None of these procedures, though, has a Handles clause. CombiUltraCheckEditor_CheckedChanged sits right next to them and does declare Handles CombiUltraCheckEditor.CheckedChanged, which is why that one still works while its neighbours are dead. If nothing else attaches these methods, they are just private subs that no one calls.

The same gap runs across the other partial-class files of ArticleUserControl. HotBongPrinterNameComboBox_Leave, StockQuantityLinkLabel_LinkClicked, ArticleUserControl_Resize, the campaign-discount CheckedChanged and ValueChanged handlers, the bar-code copy and paste items, and Ean13SettingsToolStripMenuItem_Click are all missing their wiring too. That matches what users see: each dead control maps to a handler without a Handles clause.

There are two ways to fix it. I can add AddHandler calls in the designer file or in the constructor, or I can put Handles clauses on the methods themselves. The codebase already uses Handles, as CombiUltraCheckEditor shows, so I'll follow that style. A Handles clause also keeps the binding next to the method, where it is hard to lose again. It does require that each control is declared WithEvents in the designer partial, and that still needs a look. The designer normally declares controls WithEvents, but if one isn't, the Handles clause will not compile, which is at least loud. ArticleUserControl_Resize has to use Handles Me.Resize. Empty handlers such as CombiFilterGrid_Load and StockPictureBox_MouseHover get wired too, for consistency; they do nothing, so wiring them is harmless.

I also need to make sure I don't double-subscribe. If some of these events are also attached by AddHandler in the designer or the constructor, adding Handles would make them fire twice. For Leave on the printer box that means saving twice, and for the picture dialog it means opening it twice. I should search for AddHandler on these controls before finishing. There are some edge cases to keep in mind. ImageCopyToolStripMenuItem_Click throws when no picture is loaded, and its comment says ErrorHandler reports it, which is acceptable. HotBongPrinterNameComboBox_Leave returns early while myIsInProgress is set. ArticleUserControl_Resize may throw on SplitterDistance, and its comment covers that. Now that Resize is live, it will also run during layout, so an exception there probably needs to stay contained by its Try.

UltraTabControl1_ActiveTabChanging will now fire on every tab switch. Its current body only checks e.Tab.Key = "Combi" And Not myCombiHasInitilizeGrid with an empty If block, so wiring it changes nothing visible yet.

For a test, I'll open a till with a loaded article form and create a new article. Then I'll invoke OnClick on ImageUltraButton and assert that a dialog titled "Lägg till bild på vara" appears, with a dialog answerer so the test doesn't block. Next I'll set HotBongPrinterNameComboBox.Text to "PDF", raise OnLeave, and check that BongHotPrinterName in SettingsTable reads "PDF". These two cases cover a click-driven handler and a focus-driven handler that persists data, so they pin down that the wiring really reaches the code.